In the cashier withdrawal handler, the value returned by ClientSynRequest.CashierOperation is held in a variable called "cashierStatus". That name hides what it really is: a new cashier inter id, which gets saved under Constants.CashierEnterId. The names should say what the values are, so the withdrawal code is no longer misread.

The withdrawal handler reads the current id with BaseService.GetCashierInterId() and keeps it in "cashierId". It then calls ClientSynRequest.CashierOperation(cashierId, info.amount, 2) and stores the result in "cashierStatus". It inserts the withdrawal locally. If the result is not null or empty, it builds a Sysparms named "msc" with key Constants.CashierEnterId and saves it. The returned string is saved as the cashier enter id, so it is an id, not a status. Someone reading "status" could wrongly think it was a flag or a message. I will rename the variables to interId, newInterId and enterIdParam. I will also update the comment about the null or empty case so it names the same variable.

This is a naming change only. The call order, the argument 2, the null-or-empty guard and the fact that the withdrawal is stored before the guard all stay as they are. I am doing the same kind of renaming in the other sync and printing windows (termid to storeId, update to hasNewVersion), so the names stay consistent across them. Since behaviour does not change, a test only needs to confirm two things. First, the withdrawal is still inserted whatever the service returns. Second, the enter id is saved only when a non-empty value comes back.